The harvester-loading method on the manager interface names its company-type parameter `typeSoc`, and the recipient method names it `companyType`. The two sibling methods should use one clear English name for this parameter, so callers and documentation read consistently and named arguments stay predictable.

Today `GetHarvesters` takes `CompanyTypeFilter typeSoc`, a French abbreviation. The sibling `GetRecipients` takes the same filter type under the name `companyType`. Named-argument calls have to guess which name each method uses. The delivery business code calls both methods with `companyTypeFilter:` and also `userContext:`, but the interfaces call the context parameter `context`. So those named calls cannot bind against the declared names. I'll rename the filter parameter to `companyTypeFilter` in both interfaces and update the `<param>` doc tags to match.

I'm keeping `context` as it is rather than renaming it as well. That would spread the change further. Instead, the delivery callers switch to positional arguments, which stay correct whatever the names are. The implementing classes probably should get the same parameter name. Those classes still need checking, because a call through the concrete type binds named arguments to the class's own names. This is a signature-only rename with no change in behaviour, so the main check is that the solution compiles. Ideally any named-argument call site should also resolve.